When an update stops the running service, the installer lists every Windows service on the machine just to learn whether one named service exists, then asks that service for its status in a separate step. It should simply ask for the status of the named service, treat a service that is not installed as not running, and check this the same way as the other installer steps.

Today the condition runs `Helper.GetServices().Any(...)` with a case-insensitive name match, and only then reads `service.Status` on the `ServiceController`. That is two trips for one answer: a full enumeration plus a status read, and the service could probably change state between the two. The other update step and the OuvviOnline install step repeat the same enumeration, so I'm moving them all to shared helpers. Here the helper returns the status of one service, and for a missing service it returns Stopped, so the `Running` comparison alone replaces both checks. Once nothing else in this file needs `System.Linq`, I can drop it.

The existing comment says `ServiceName` is not checked for empty here, unlike the other update step, which guards with `string.IsNullOrEmpty`. I still need to look at what the helper does with an empty name. Tests should confirm three things. A running service is stopped. A stopped service is left alone. A service that is not installed is skipped without an exception.